The main window's code builds with warnings and holds small inconsistencies. Async refresh calls are fired without acknowledging the returned task. The connection status text builds fresh colour brushes from hard-coded hex values instead of using the window's connected and disconnected brushes. The network activity scale falls back to a literal 30 minutes. The window closing handler is marked async but awaits nothing. The aim is clean builds and one source for each value.

In SetConnected, RefreshNetworkIdentityAsync and RefreshServiceStatusAsync are called without awaiting or storing the result, and SetDisconnected does the same with RefreshNetworkIdentityAsync. That is the usual compiler warning about an unawaited task. These are meant as fire-and-forget, because the methods that call them are synchronous state setters. So I'll discard the task explicitly with `_ =` rather than make the setters async and ripple that change through every caller. Either way, any exception has to be handled inside the refresh methods themselves, and that still needs a look. The Closing handler is declared async but only calls _shutdown.Cancel(), so I'll drop the async. The handler keeps doing exactly what it does now.

The status text colour is parsed from "#16A34A" and "#111827" each time, while ConnectedValueBrush and DisconnectedValueBrush already exist and are passed to SetConnectionValueBrush. Reusing those brushes keeps the status text matched to the value brushes and stops allocating a new brush on every update. The visible colour only stays the same if those brushes hold the same colours, which I should confirm.

In the scale selection, FirstOrDefault returns 0 when the elapsed minutes exceed every entry in NetworkActivityScaleMinutes, and the code then falls back to a hard-coded 30. I'll return NetworkActivityWindow instead, so the fallback follows that constant. A test should pin down that a duration longer than the largest scale entry yields NetworkActivityWindow, and that shorter durations still pick the first entry that is at least as large.